The debug state printout only tells us how many orbs the host thinks are lying on the ground, not which ones or where. When a client's view of orbs disagrees with the host's, there is no way to compare them side by side. The host's list should be printed per orb, with id, kind and position, like the client view. Separately, the scene dump should mark a sprite renderer that is disabled, the same way it already marks disabled images, since a disabled sprite otherwise looks identical to a visible one.

Right now State() reflects into HostDirector's private static Orbs field, casts it to IDictionary, and prints only lying.Count. Client-side orbs from ClientView.Orbs are then listed one per line with id, kind, position and age. So when the host count and client list disagree, I can't tell which orb is missing or misplaced. I want to walk lying.Values and print each entry in the same shape as the client lines, "lying #id kind at position", so the two lists line up for comparison.

The dictionary's value type is private, so I can't name it. The values are objects whose Info field holds a SpellBrigadeTrinkets.Core.OrbInfo. I'll reach it by getting the Info field through reflection on each value's runtime type and casting to OrbInfo. That's simpler than making the host type public just for a debug tool. It does depend on that field staying named Info, so that needs a look if the host class changes. I reuse the existing Name and V helpers for kind and position so formatting matches. If the host has no mission, the dictionary is probably empty and the loop just prints nothing, while the count line still shows the "(no mission under this host)" note.

In Dump(), the image branch already appends " (off)" when image.enabled is false, but the sprite branch ignores enabled. I'll add the same suffix to the sprite branch. A check should confirm that a host with dropped orbs lists each one with matching ids, and that a disabled SpriteRenderer shows "(off)".